Diagnostics and tests have no reliable way to know when the browser view has finished preparing an allowed page, meaning navigation has completed and the bridge scripts are injected. They also cannot tell whether a script result still belongs to the current native adapter once it has been recreated. Both should be observable. Separately, the direct-connection proxy option must keep clearing WebView2's automatic proxy discovery under its current enum name.

Today `GalvaRiaBrowserView` exposes a few lifecycle events, such as `ReattachedToVisualTree`, but nothing for the moment the bridge session finishes preparing a page. The bridge session owns that step, so I'll give the view an internal notify method that raises a public, argument-free event. The session should call it from the UI thread; I still need to check where it injects its scripts. Exposing a public raise method would let anyone fake the signal, so I'm not doing that. For stale results, I'll keep an internal counter that increments at the same point where `_hasNativeAdapterCreated` is set to true. That point runs once per adapter creation, including recreation after reattach. A diagnostic can capture the value before running a script and compare it afterwards. Keeping the counter internal with a private setter keeps it off the public surface.

The WebView2 argument builder switches on the proxy type. The direct case maps to " --no-proxy-server", System maps to an empty string, and anything else throws. The direct case needs to match on `ProxyType.None` now, probably because the enum member was renamed elsewhere, and the flag it emits stays the same. Tests should pin three things. The event fires after navigation and injection for allowed pages. The counter advances on each adapter creation. The direct or None setting still yields the no-proxy flag.